When an event archive or device-type collection finishes before the view model's timer next ticks, the button stays stuck on its stop caption (for example "Остановить запрос типов") although the collection is done. The button should return to "Сбор событий" or the device-type start caption as soon as the SDK is back to Connect.

Right now, after calling SDK.StartLoadEvent I set IsCollectEvent = true, and after GetDeviceType I set IsCollectDeviceType = true. The flags are probably cleared only when the timer sees State change back to Connect. If the panel answers between two ticks, the timer never sees the collecting state. State is Connect before and after, so no change is noticed, and the flag stays set. The command is then stuck in its stop mode.

Instead of setting the flags myself, I will set State = SDK.GetMonitoringState() right after the SDK call. The flag then follows the SDK's own state. The next tick that reads Connect is a real change, and the existing state handling clears the flag. I still need to check that the State setter actually derives these flags. I keep the assignment after the SDK call so that a throwing StartLoadEvent leaves the command in its start state.

Tests should block the UI thread for a while after starting the collection, so the collection ends between ticks. They should then wait for State to be Connect and for the visible button to show the start caption again. The archive test should cover collecting both by count and by date.